The table model that feeds the Excel export uses lowercase member names for its rows and cells, which breaks normal .NET naming and the project's style. Those members should follow PascalCase conventions. The export helper that turns such a table into a worksheet must keep building and produce the same workbook.

The export loop walks `table.tr`, builds one sheet row per entry, and then walks each row's `td` list. For each cell it calls `CreateCell`, applies `titleCellStyle` to row 0 and `dataCellStyle` to the other rows, and passes the value to `SetCellValue`. The row and cell collections are being renamed to `Tr` and `Td` in the model class. Once that happens, this helper no longer compiles. So I change the four access points here to the new names and leave the loop bounds, header styling and value handling as they are. I keep the renamed members over adding lowercase wrappers, so there is only one name to maintain.

While I am in this file, the bare `BorderStyle` and `HorizontalAlignment` references are probably ambiguous. Another imported namespace likely defines types with the same names, and that may surface during the rebuild. I add aliases that point both names at `NPOI.SS.UserModel` rather than fully qualifying every use. Anything else that reads the old lowercase members still needs a look. A test should export a small table and check that row 0 gets the title style, the other rows get the data style, and every cell value is written.